The download list's row view model no longer fits the reworked processing model. Stages are now Download, Merge and Encode, statuses include Paused and Faulted, and the old image helper and media-part namespaces are gone. Start and Stop are enabled by the old status rules. Nothing builds a row from a stored download, and nothing refreshes a row from the progress reports the business layer now sends. I want each row built from its processing file, kept current from those reports, and showing correct captions, images and Start/Stop availability. It should also load without pulling in WPF's imaging library.

Today the row's Start/Stop rules and its captions are written against a status and stage set that the model no longer has. GetCanStartFromStatus allows InQueue, Stopped and Ended. GetCanStopFromStatus refuses Stopping and Stopped. GetStageDescription and the stage-image lookup switch over Initializing, ReadingPage, DownloadingVideo, DownloadingScreenShot, PostProcessing and Stopped, and fetch images through ResourceHelper.GetImageByKey. The usings still point at the old VideoDownloader media-part namespaces. The presenter now creates the view model's list and commands itself, and the progress command now takes a ProgressData of VideoFileProcessingData in Execute(parameter). So the row needs a way to be created from a ProcessingFile and a way to take one VideoFileProcessingData.

For creation I'll add a static factory on the row that takes a ProcessingFile. It reads the Download stage's DownloadData for Url and VideoQuality, converts CreatedDateUTC to local time, and copies Description. It also wires the six download-control commands to the row, with Start gated on CanStart and Stop on CanStop. Keeping construction here, and out of the progress command, gives one place that knows how a row looks. When there is no download data, Url and Quality simply stay null. The refresh goes in a separate instance method that takes the processing data plus folder, file name and duration. It fills Progress, Status, CanStart, CanStop, Stage, Error, sizes, times and speed, then raises property-changed notifications by name. The factory calls the same method for its initial fill, so a stored download and a live report render the same way. An empty error string becomes null, so an empty message is never treated as a real error.

The status rules need real thought, not just renames. The nullable status falls back to the enum's default value, which in the reworked enum is Started. So null must not be startable, and the doc comment has to say that. Startable becomes Paused, Stopped or Faulted. A download still in the queue is not startable, since it will start on its own. Stopping is no longer a status, so the stop rule refuses only Stopped. Ended and null items are still offered Stop, and I'll keep the comment honest about that.

For stages, Download gets the downloading caption and images. Merge and Encode share the post-processing caption and images. Anything else falls back to the enum name for the caption and null for the image, so a future stage still shows text. Images come from Localizator.CreateImage wrapped in LocalizateImage. GetErrorImage moves to the same pair.

The ScreenShot, StageImage, StageSelectedImage and ErrorImage properties become object. Then a row can load without the WPF imaging assembly, and bindings still accept the BitmapImage they hold. I'll also add a string property for the processing data the row names, documented as blanked when that data is mapped to another row. Its upkeep probably belongs to whoever matches report items to rows, and that still needs a look. The reworked progress command updates rows on the reporting thread, so the notifications raised from the refresh must be safe off the UI thread. That depends on the base NotifyPropertyChanged, which I should confirm.

Tests should pin down GetCanStartFromStatus for null and every status: true only for Paused, Stopped and Faulted. GetCanStopFromStatus should be false only for Stopped, with null giving true. GetStageDescription should give one caption for Download, a shared one for Merge and Encode, and the enum name otherwise. The factory should handle a file with no download data and leave Url and Quality null. A refresh should map an empty error to null and copy the progress values into the row.